The string/byte helpers in StringUtil2 have short, meaningless names such as Vm, mH, J, Va and W. In the HTTP response reader, every place that turns header lines, chunk-size lines or body bytes into text for parsing or for the level-3 trace log calls one of these, so a reader cannot tell from the call which conversion is happening. The same is true for the other callers in the project. Please give these helpers names that say what they do, and keep every call site working exactly as it does now, with no change in behaviour.

In the response reader, raw bytes become strings in a few distinct ways. Header lines and chunk-size lines are read into Buffer and turned into a string with StringUtil2.J(Buffer, 0, BytesRead). That string goes to HeaderParser.q and HeaderParser.I, or is trimmed and logged. When frn is 3 or more, body bytes are logged through StringUtil2.mH(buffer, BytesRead), and a full header is logged through StringUtil2.Vm(HeaderBytes). None of these names says whether it converts a range, a prefix or a whole array. Names like J are also used in the same lines for unrelated calls, for example fqs.p(...).J(CharsetHolder.awe). That makes the code very hard to review.

I'll rename each helper after what it does and leave the bodies alone. Judging from how they are called, these conversions probably map bytes to characters one by one with no charset decoding. So I'll name them Raw...: a whole array, a prefix of a given length, an offset/length range. Writing wrapper methods and keeping the old names would leave two names for each operation. Adding comments at the call sites would not help anyone reading a different call site. A plain rename keeps behaviour identical and clears up every caller in one step.

The tricky part is overloads. W is used both as W(data), which copies an array, and as W(3, token), which encodes a string. Those have to become separate names chosen by signature, not one blanket rename. J may also have other overloads that I need to check before I rename it. Every caller across the project has to move together, or the build breaks. That includes the request-body logging, the chunked upload size lines (Va and Vu), the HPACK string decode, the QUIC packet queueing, content-length parsing (VD) and base64 encoding (o). I'll let the compiler find any call I miss.

Tests should check that nothing observable changes. Header parsing has to give the same name and value pairs. Chunk-size lines still have to trim and parse the same way. The "ResponseBody" and "ResponseHeaders" trace output at frn of 3 or more should be byte-for-byte the same as before, and that includes the prefix-only logging of partially filled buffers. Request chunk size lines have to keep the same hex formatting, followed by "\r\n".